A ball entering a warp can be recorded more than once in the eaten-item list. Both the warp's own sphere and its "WarpCollider" child react to the ball. A warp should record its entry exactly once per ball, and the course object test should check that exactly.

In the scene setup, each warp object (Warpin_Object and Warpin_Stop_Object) gets a SphereCollider marked as a trigger. It also gets a "WarpCollider" child carrying a WarpCollider with its own SphereCollider. So a ball passing the mouth probably touches two triggers and gets recorded twice. The test only asserts that GetEatList contains byte 1, so a duplicate entry would pass unnoticed.

I want to keep the warp's own SphereCollider because it is the sphere the warp sizes. Removing it could break whatever reads its size. Instead I turn it off by disabling the collider rather than making it a trigger, which leaves the child as the only thing that takes the ball in. The test then compares the whole eat list to a single entry of 1, which pins down "entered once, recorded once". The existing checks stay as they are: the exit position, the exit velocity and the object count of 4.